On the card terminal list, the filter box only matches the terminal's own name, serial number, MAC or IP. A connector often knows the same terminal under its own name, and that name is what shows up when working with managed cards. Searching by it currently finds nothing. The filter should also find a terminal by the name a connector gives it, so both names lead to the same device.

Today GetKartenterminals narrows the query with a substring match of the filter against SICCTName, SerialNumber, MacAdresse and IpAdresse, and nothing else. The connector-side record, KonnektorKartenterminal, stores its own CardTerminalName together with a MACAddress. The MAC links the two records, so that is the join key I use. I add a correlated Any over _context.KonnektorKartenterminal, requiring MACAddress to equal the terminal's MacAdresse and CardTerminalName to contain the filter. It is OR'd with the existing conditions. This stays a single translatable query, with no loading of connector rows first and no building of a MAC list in memory. It matches a terminal if any connector context names it that way. A terminal with no connector record simply isn't matched by this branch. An exact MAC comparison means differing formats would miss, and I should probably check how both sides store MACs. I'll extend the doc comment to mention the connector name.

The test seeds a KonnektorKontext with a KonnektorKartenterminal named "kt-empfang" carrying the Cherry terminal's MAC. Filtering on that name must list the Cherry terminal and exclude the ORGA one. That pins down that the connector's name finds its terminal and that unrelated terminals are not pulled in.